When the "mscount" registry value is present but is not a number, the per-day message count ends up as zero instead of the default. An unreadable setting should leave the default count in place, so the hourly schedule still works.

Right now the value read from "mscount" is parsed with int.TryParse directly into countPerDay. TryParse always assigns its out argument, and on failure it assigns 0. So a non-empty, non-numeric string overwrites the default with 0. The check then fails, the 1..24 clamp is skipped, and countPerDay stays at 0. The clamp comment says the hour step stays between 1 and 24, which suggests the count probably feeds a division or a step calculation. A zero there could divide by zero or produce a useless step. I still need to check how countPerDay is used further down.

The fix is to parse into a separate local and assign countPerDay only after a successful parse, clamped as before. I prefer that to resetting the default inside an else branch, because it keeps the default defined in one place. Empty strings, a missing key and a value that is not a string already skip parsing, and they stay that way. Tests should cover a non-numeric value keeping the default, "0" and negative values clamping to 1, values above 24 clamping to 24, and a valid value inside the range passing through unchanged.